When a delivery note report is built, its VAT figures come from the invoice form's data instead of the delivery note's own. Also, saving a delivery note that already exists shows an error box and is never updated. Both should work.

The VAT loop reads its rows from FormWriteInvoice.StoreDataSetVAT.Tables("VAT"). A delivery note has nothing to do with an open invoice. The rates should come from FormWriteDeliveryNote.StoreDataSetVAT. I still need to confirm that the delivery note form fills that dataset before the report runs. Reading through the default instance of the invoice form probably also loads a form that is not in use.

The save path nests three Try blocks. The outer Catch Excep is where the code updates the DeliveryNotes table, so it is meant to run when the insert fails, for example when the note already exists. The innermost Try catches every insert error, shows MsgBox(exInsert.Message) and swallows it, so the update branch never runs. I am removing that innermost Try/Catch so the exception reaches the intended handler. That is cleaner than copying the update logic into the inner catch. The trade-off is that any insert error now leads to an update attempt with no message. A test should save the same delivery note twice and check that the second save updates the row without an error box. It should also check that the VAT lines in the report match the delivery note's rates.